The error and data text boxes are pre-filled with arrays whose entries are null, not empty strings. The intent is blank lines: 15 in the error box and 20 in the data box, since DisplayOnTextBox keeps that many lines. Please fill them with real empty lines so the intent is explicit and nothing depends on null entries.

Right now the initialisation assigns tbError.Lines and tbInterface.Lines fresh string arrays of 15 and 20 entries. Every entry is null. The comment says this fixes how many lines DisplayOnTextBox keeps, so the box content is meant to be that many blank lines. The TextBox setter probably turns null entries into empty text, so the visible result may already be the same. Still, the array handed over says "missing values", not "empty lines". Any code that treats these as strings would hit nulls, including anything that reads or reuses the array.

I'll build each array from repeated empty strings with Enumerable.Repeat(...).ToArray(), which needs a System.Linq import. A loop or Array.Fill would also work. The Repeat form keeps each assignment to one line and makes the count visible. The counts stay at 15 and 20, and the nUPMaxRes.Value assignment after them stays as it is. A test should check that each box starts with exactly 15 and 20 lines, all empty, and that DisplayOnTextBox keeps those counts. Whether it actually reads Lines this way still needs a look.